NetworkJobTests registers a hand-maintained list of object names and dialog tags that the scenes don't contain. It adds them to the engine host's "no placeholder" sets when the class sets up and removes them when it tears down. That list is brittle and gets in the way of the tests. The class should run without this per-test bookkeeping.

Right now the test class constructor starts GameServer on port 0 and also unions ABSENT (just "LobbyNetworkManager") and ABSENT_TAGS (several dialog tags) into EngineHost.NamesWithoutPlaceholder and TagsWithoutPlaceholder. Dispose stops the server, calls ForgetProcess, and then subtracts both lists again. The comment says the goal is for the game's "is it there" checks to see nothing under those names. That only holds while this class is running. If tests from another class run at the same time, they see the same shared static sets change underneath them, and every new absent name means another edit here. I'm dropping the fixture-level registration completely and keeping only server start/stop and ForgetProcess.

I still need to check a few things. The EngineHost sets should probably already cover these names, either by default or because the scenes are set up that way, so the lookups for LobbyNetworkManager and the dialog tags still behave as "absent." I should also look at whether any other test depends on these entries being present. The network job tests need to keep passing on their own, including the lobby and dialog checks, without any names injected by this class.